The recurrence code still talks to the database through its own connection object, cCommonDBClient. When it fails to save, it reports through cCommonDB.SendMail. The forms that handle provider colours, provider details and patient email reminders are moving to the application's single shared connection and its common error-mail routine. Until this code follows, the application opens and closes connections through two paths, and errors are reported in different ways. Recurrence lookups and saves should use the same connection and the same error reporting as the rest of the app.

There are two spots in clsRecurrence to handle. The first is the function that looks up a recurrence constraint by id. It builds its command from cCommonDesc.Words(2416) against cCommonDBClient and opens the connection only if it is Closed. It then runs ExecuteScalar, returns an empty string if anything throws, and always closes the connection afterwards. The second is the save routine, which runs a non-query. It opens cCommonDBClient if the connection is closed and closes it again on both the success path and the failure path. On failure it also sends mail through cCommonDB.SendMail using Words(2812) and does not rethrow.

The rest of the project is moving to gConnection and CreateErrorEMailMessage. The other forms switch from sSQLConnection, cnnDB and oCon, and from DisplayMsgBoxError, WriteErrorLog and CreateNewErrorLog, so the simplest consistent fix is to swap the connection object and the error call in place. I'll keep the existing control flow rather than refactor into Using blocks. The current comments already document that the connection is closed after every call even if it was open on entry, and callers may depend on that. Both routines keep this close-after-every-call behaviour and so do not leave the shared connection open. The lookup still closes after the Try, and the save still closes in both branches. The mail call keeps the same arguments, so only the routine name changes.

Before removing anything I still need to check whether cCommonDBClient and cCommonDB are used elsewhere in clsRecurrence or in other files. I should also confirm that CreateErrorEMailMessage accepts a string as its first argument here, since most of the forms' calls pass Me. A test should pin down three things: a failed lookup returns an empty string, the connection ends Closed after both success and failure, and a failed save still triggers the error mail without throwing.